The e-mail helper class uses a VB-style habit where each method keeps a local variable with the same name as the method and returns it at the end. KodÜret builds its code in a variable called KodÜret. EPostaGönder tracks its result in a variable called EPostaGönder. EPostaMetniSonu assigns a constant string to a same-named local before returning it. This is confusing to read and easy to misread as recursion or a method group. The methods should use clear local names, or return directly, without any change in behaviour. This is part of a wider naming cleanup across the project.

Right now KodÜret declares a string named KodÜret. It fills it one character at a time from Karakterler, drawing indexes with RNGCryptoServiceProvider, until the length reaches 6, and then returns it. EPostaGönder declares a bool EPostaGönder initialised to default. It sets the bool to true after MyClient.Send succeeds and to false in the catch, then returns it after the finally disposes the client. EPostaMetniSonu declares a local, assigns it the footer HTML, and returns it. In C#, a local that shadows its enclosing method's name compiles fine, but a reader has to stop and work out that KodÜret + ... is string concatenation and not a call. The same-name local is the whole problem. The logic itself is fine.

I'll rename the locals by what they hold. In KodÜret the variable becomes Kod, and in EPostaGönder it becomes Gönderildi. I'll initialise Gönderildi with false instead of default. For a bool these are the same value, so this only makes the intent clearer. For EPostaMetniSonu there is no reason to keep a local at all, so it returns the literal directly. I could do the same in EPostaGönder by returning from inside try and catch. I'd rather keep one return after the finally, so the flow reads as it does now.

Behaviour should be identical. The loop bound stays at 6, the character-selection expression is unchanged, the Karma branch choosing Karakterler is untouched, and the footer text must be copied exactly. Callers are unaffected because no signatures change. A test should check that KodÜret returns six characters drawn from the expected set for both values of Karma. It should also check that EPostaMetniSonu returns the same string as before. EPostaGönder's true/false result on send success or failure is worth pinning if an SMTP stub is available.